The Lemurian skill state stores the blast point in a private field named `explosition`, which looks like a typo and makes the code harder to read and search. The field should have a clear, correctly spelled name that says it holds the explosion's position. Behavior must stay exactly the same: the same marker-following point, effects and blast attack.

Today the state keeps a private Vector3 field, `explosition`. It is set on every aim update: when the raycast hits, it becomes the hit point plus Vector3.up, and otherwise it becomes the fallback position where the aim sphere is placed. Later that value feeds the origin of both spawned effects, NullifierExlpo and DeathState.deathExplosionEffect, and the position of the BlastAttack. The name is an unclear run-together word. Anyone reading the firing code has to work back to the aim logic to learn that it means "where the blast goes," and searching for "explosion" misses it.

I am renaming it to `explosionPosition`, a pure rename. I leave the `LemPrefabs.NullifierExlpo` spelling alone, because that identifier is probably defined in other code and renaming it would go beyond this file. The field is private, so nothing outside the class should reference it. A compile is still the real check that every use is caught: the declaration, the two assignments in the hit and miss branches, the two effect origins, and blastAttack.position. There is no logic change, so no new test is needed. If there is a test, it should confirm that the blast and both effects still spawn at the marker point on a hit and on a miss.